The test that starts the whole program keeps its own copy of the timer loop that waits for the main window. The shared helper for modal dialogs already does this job but cannot be pointed at other forms. I want one shared way to wait for any form, so both behave alike.

Today RunProgram makes its own Timer, scans Application.OpenForms for a visible frmMain, stops the timer and calls WhileOpen right inside the Tick handler. WhenModal in Helpers does nearly the same, but it keeps an answered list and hands each form to Answer through BeginInvoke, so Answer runs outside Tick and the timer can still see a dialog that Answer opens. The only real difference is the test for which form to pick, and WhenModal hardcodes f.Modal. Rather than keep two loops, I'll turn that test into a predicate and rename the helper to WhenShown, since it no longer only handles modal dialogs.

RunProgram then passes a check for a frmMain, an action that calls WhileOpen, and the MyApplication().Run call as Act. Its timer no longer stops once it finds the window. The answered list keeps frmMain from being handed over twice. WhileOpen also now runs outside the Tick handler. Answering and LogTests' ViewLog need to pass f.Modal to keep their current behaviour. I still need to check for any other WhenModal callers. A test should show that WhileOpen gets the main form exactly once and that a dialog opened from inside it still gets answered.